The Season1 page script's imports have drifted. It still pulls the static helpers in from CommonCode.Ex, while the project's shared extension helpers, such as find and containKey, are being consolidated under JalmeDex.Ex. It also carries several static imports it does not need. The file should build against the consolidated helpers, with only the imports it actually uses.

Right now the liquid-colour code imports CommonCode.Ex statically and calls containKey(curColorArray, strType) and containKey(curMatArray, strType) as free functions. It also imports Ext_Camera, Ext_RectTransform, Ext_Image and ExEvent statically, which nothing here seems to need. Other files in the same sweep switch from CommonCode.Ex to JalmeDex.Ex, so the helper set this file depends on now lives under JalmeDex. I'll point the static import there and keep CommonCode and Ex_GameObject.

For containKey I'll use the extension-method form, curColorArray.containKey(strType). That presumes JalmeDex.Ex declares it with a this parameter, which I still need to confirm. find stays a plain static call, so the JalmeDex.Ex version must take the same array-and-key arguments. The behaviour should not change: the colour and material still come from ItemMgr first and are overridden by the page's own arrays when the key is present. The check is that the project compiles with no ambiguous-call errors, and that one page with overrides and one without still show the right liquid colour and material.